When a user cancels a correspondence upload just as it finishes, an upload that actually succeeded is still reported as canceled. Also, when saving fails, the correspondences are left without their document bytes. Completed uploads should be reported as completed, and a failed save should leave the correspondences whole so the user can retry without losing documents.

In both background worker handlers, once the work has run, the code checks worker.CancellationPending and sets e.Cancel when it is true. It does this even when result shows the operation went through. A cancel request that comes in late therefore turns a finished upload into a "canceled" one, and the completion handler probably never processes the real outcome. I'll only honour the cancel when result is false. I'm not moving the check earlier, because the operation has already run by that point and only its outcome is left to decide.

In the save path, document bytes are probably moved out into documentStash, keyed by each wrapper's TempId, before saving. When savedCorrespondenceIdMap comes back null, the code returns early and never puts them back. So I'll restore DocumentBytes from documentStash for every item in savingWrappers before that return. I still need to check that every TempId is in the stash, or the lookup will throw. Tests should cover two cases: a late cancel after a successful upload is reported as success, and a failed save leaves the bytes in place.